A new suite of level tests needs the same steps the start-screen tests already use: going to the level select, checking whether an object is shown, reading its text, and clicking it. These steps are private to the start tests today, so other suites would have to copy them. They should be available to every game test.

Right now StartTests keeps four private helpers. ToLevelSelect loads the first scene and runs the engine loop for 3.1 seconds. Shown checks GameObject.Find for null. TextOf reads the Text component of a named object. Click asserts that EventSystem.Click succeeds on a named object and passes the name as the assertion message. The new LevelTests needs all four to reach Level01 from the level select and to inspect the overlay and score text. Copying them would let the two copies drift apart, so I'm moving them into the GameTest base class. ToLevelSelect stays an instance method because it calls the instance method Load. The other three stay static but become protected.

The base file then needs using directives for UnityEngine.EventSystems and UnityEngine.UI. The private copies in StartTests have to go, or they would hide the inherited ones. Behaviour must not change. The existing StartTests should still pass, and LevelTests is what exercises the helpers from a second subclass.